When the open measurement program is sent to the device, the DC9307 parameter editor should check and copy exactly the parameter set the user is editing. Otherwise the validation or the transferred program may not match what is on screen.

In the send path, after leaving measurement mode, the editor reads the parameters through the ViewModelParameters property twice: once to pass Programs[_ActiveProgram] to CheckProgramSettings, and once as the source for CopyModel into a fresh D9307Parameter. Everything else in the editor, like the sibling editors, probably works on the _viewModelParameters field it keeps itself. If the property does not return that same object, or its getter does more than return it, the check and the deep copy may run on something other than the model being edited. If the "as D9307Parameter" cast then yields null, indexing Programs throws. A failed CopyModel also leaves paramNew as an empty new object, per the existing comment.

I plan to read _viewModelParameters directly in both places rather than change the property, since other callers may depend on what the property does now. I still need to look at other uses of ViewModelParameters in this control to see whether they need the same change. A test should edit a program, send it, and check two things: the copy that goes out carries the edits, and the flags changed on that copy leave the edited model unchanged.